Several tests in the LaserAM plugin test class look up the axle of the adjustment frame the same way. Each one finds the frame with Adjustment == 1 for the current order detail, then takes the first axle of that frame. That two-line lookup is copied into at least four tests. It adds noise to every assertion and invites drift if the lookup ever changes. I want these tests to get the adjusted axle through one shared helper, in the same way they already get the measured axle, with no change to what any test asserts.

Right now the test class already has a protected MeasuredAxle property. It takes the first frame for Plugin.Host.CurrentOrderDetailId and picks the axle whose AxleNumber matches DataLayerValues["CurrentAxleNumber"]. The tests that check results after an adjustment don't use anything like it. Each one builds a Frames query, keeps the single frame whose Adjustment is 1, asks Axles for that frame's axles and takes index 0. Two tests then read TotalToe and OutOfSquare, or TotalToe plus every wheel's toe. The other two only need the AxleId to pass to FindWheelByAxleAndSide for the right wheel.

This is not a behavioural bug. The same query appears four times, and the local variable `adjusted` only exists to feed it. The obvious fix is to follow the pattern MeasuredAxle sets. I'll add an AdjustedAxle expression-bodied property next to it that does the same Single(f => f.Adjustment == 1) lookup and returns FindAxles(...)[0]. I could instead write a helper that returns the adjusted Frame. But no test uses the frame for anything except reaching its axle, so returning the Axle removes the most repetition. A property also matches how MeasuredAxle is exposed.

The semantics have to stay exactly the same. Single still throws if zero or several adjustment frames exist, and [0] still takes the first axle. So a test that used to fail on a missing adjustment frame will still fail, only now from inside the property. The property runs fresh database queries each time it is read. The tests that read several fields should therefore keep capturing it once in a local `axle` and not read AdjustedAxle more than once. That matters because the wheel lookup needs the same AxleId as the axle fields. The two wheel-only tests can read AdjustedAxle.AxleId inline, since they read it just once.

Apart from the new property, the only other changes are in the four test bodies: the two-line lookup becomes either `Axle axle = AdjustedAxle;` or an inline AdjustedAxle.AxleId. After that, the Frame type may no longer be used directly in those tests. I'll leave the usings alone because MeasuredAxle still goes through Frames. The comments explaining the expected scale and toe values stay as they are.

No new test is needed. The existing assertions are the check: 0.5 and -0.75 for total toe and out-of-square with -0.5 right toe, 0/193/193 and 0/200/200 for the right wheel, and all-zero toes. They should pass unchanged, which confirms the helper finds the same axle the inline code did.